Server-to-client messages such as SCheckTeamInfoMsg55 still carry a required message-ID integer as their first protobuf field. That duplicates routing information the framing already provides, so the generated contracts no longer match the current protocol definitions and fail to interoperate. The message classes should match the updated wire layout.

Right now SCheckTeamInfoMsg55 declares a required int MSG_ID as proto member 1 and puts the optional TeamInfo info at member 2. The sibling messages have the same pattern with fields named MSG_ID, MsgID, GUID or ID. The protocol has moved to identifying messages outside the payload. So this leading field should go, and every remaining member should shift down by one tag. After that, info becomes tag 1, and in multi-field messages like the union state or adventure support ones, later fields also move down by one. Tag numbers are the wire contract, so I'm renumbering to match the definitions rather than leaving gaps. That keeps the client and server in lockstep.

Since info keeps IsRequired = false and its null default, only its tag changes. Any code that reads or writes MSG_ID on these classes will stop compiling and probably needs a look. A round-trip test should check that a payload with info on field 1 deserializes correctly and that no field 2 is emitted.